The Msg class in the Win32 interop namespace is hard to read and maintain. Its backing fields have an unclear "fldd" prefix. Every property getter copies the field into a temporary local before returning it. Clone does the same. The base-list declaration is wrapped in a pragma that disables warning 0436 around ICloneable. Clean the class up to match the conventions being applied to SystemTime. Public behaviour must stay exactly the same, because callers depend on the hwnd, message, wParam, lParam, time and pt properties and on Clone.

Right now Msg stores each MSG field in a private member named with an unclear "fldd" prefix: flddhwnd, flddmessage, and so on. Each getter assigns the field to a local called ret and then returns it. Clone does the same with a new Msg(this). The class header spreads ICloneable over several lines with #pragma warning disable/restore 0436 around it. None of this changes behaviour. It is only noise, and it makes a simple data holder look stranger than it is. SystemTime has the same shape and is getting the same treatment, so the two should end up matching.

I'll rename the backing fields to m_hwnd, m_message, m_wParam, m_lParam, m_time and m_pt. Each getter will return its field directly, and Clone will return new Msg(this) directly. The header becomes a plain "public class Msg : ICloneable". I considered switching to auto-properties, which the trivial get/set bodies suggest. I'm keeping explicit fields for now. That is a smaller step and it matches what is being done in SystemTime. The fields are private, so renaming them should not affect callers. Still, anything that reaches them by reflection or by name would need a look. The copy constructor and the reset code probably go through the properties, since the reset sets this.time = 0, but I need to confirm that nothing else in the class still names the old fields. The pragma covers warning 0436, which is about a type conflicting with an imported one. Dropping it could bring that warning back if a local ICloneable exists somewhere in the project, so the build output needs checking.

A test should set every property, clone the object, and check that the clone has equal values and is a separate instance of Msg. It should also check that changing the clone leaves the original as it was.